When a customer code or bill number contains a backslash or a colon, uploading or saving packing/dispatch register documents fails or puts the files in the wrong place. This is because those characters get into the folder name built under PackingDispatchRegisterDocument. Folder names should always come out as one valid directory beneath that root, whatever characters the codes contain, so every document upload and save keeps working.

In both the upload path and the save path, the code builds a per-record folder name from hdCustCode.Value and hdBillNo.Value. It joins the two with an underscore and then uses Path.Combine to put the result under the mapped ~/PackingDispatchRegisterDocument folder. The only cleanup today turns "-" and "/" into "_". A backslash still passes through, and Path.Combine and Directory.CreateDirectory read it as a separator, so the folder gets split into nested folders. A colon is not valid in a Windows path segment, so CreateDirectory or the later ef.Save call would probably throw. My fix is to turn "\\" and ":" into "_" as well, in the same Replace chain, at both places where the folder name is built.

I am keeping the existing chain instead of a broader cleanup such as Path.GetInvalidFileNameChars. That way codes without "\\" or ":" keep the folder names they map to today, and documents already on disk stay where the code will look for them. Other reserved characters like * or ? are still not handled. Any other place in the project that rebuilds this folder name, for example to list or download files, probably needs the same mapping, and I still need to check that. A test should cover a customer code and a bill number containing both "\\" and ":". It should check that one folder directly under the root is created and that the saved file lands inside it.